The compiler cannot write any output file yet. Beginning an assembly or module output file, defining the assembly, creating its module, setting the entry point, attaching Win32 or version resources, and saving the file all throw NotImplementedException. The emitter, the IL generator and the resource handling are being filled in around this class, so a whole compilation now stops at its very last step. Wanted: an output file becomes a real on-disk assembly or module. It should carry its name, version, culture and strong-name key, and its entry point as a console or Windows application. It should also carry its unmanaged resources, and be saved for the chosen platform. Write failures should come out as compiler errors, not crashes.

Right now every lifecycle method on OUTFILESYM that touches Reflection.Emit is a stub that throws. These are BeginAssemblyOutputFile, BeginModuleOutputFile, DefineAssembly, CreateManifestModuleBuilder, SetEntryPoint, DefineUnmanagedEmbeddedResource and EndAssemblyOutputFile. The class already holds AssemblyBuilderEx, AssemblyBuilderFlags and AttributesSym, but nothing fills them. The EMITTER now defines types through a ModuleBuilder and finds the entry METHSYM. CAssemblyBuilderEx.AddResource already assumes the manifest module is a ModuleBuilder. So this class has to hold a ModuleBuilder and an EntryMethodSym for those pieces to use.

I'm building on AppDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Save, pointed at the output file's directory. It is obsolete, so the call sits inside a pragma to silence warning 618. I go this route because CAssemblyBuilderEx already wraps an AssemblyBuilder and exposes SetCustomAttribute and resources on it, and the PEKind/machine pair on the assembly side fits AssemblyBuilder.Save(name, PortableExecutableKinds, ImageFileMachine). Building a metadata writer by hand would throw all of that away. The assembly name comes from the file name without extension, or from options.ModuleAssemblyName when the target is a module. When initial attributes exist they supply version and culture, and the key file or container, falling back to the options. With delay signing only the public key goes into the name; otherwise the key pair does. Any exception is returned through excp, matching the existing out-parameter signature.

Modules are the awkward case. A module built with a manifest output should share that manifest's AssemblyBuilderEx and define just its own ModuleBuilder. A module built alone has no manifest, so it defines its own assembly. I then set AssemblyBuilder's non-public IsModuleOnly property through reflection so that only the module is written. I fetch it with a null-conditional, so if the property is missing it is quietly skipped rather than crashing. To keep track of who saves what, I add an ownsAssembly flag that is set only when DefineAssembly succeeds. EndAssemblyOutputFile saves only when save is true and this file owns the assembly. A module that joined a manifest is therefore written when the manifest saves, not twice. Since PreCloseAssembly and CloseAssembly now do nothing beyond checking the builder exists, this save is the single write point.

CreateManifestModuleBuilder uses FileInfo.Name both as the module name and as the file name, and passes GenerateDebugInfo so symbol writers are available to the emitter. SetEntryPoint does nothing without an EntryMethodSym, which covers libraries. WinExe maps to WindowApplication and everything else to ConsoleApplication. DefineUnmanagedEmbeddedResource uses the Win32 resource file when one is given and otherwise generates a version-info resource from the assembly attributes. That means the attributes must already be applied when it runs, which the caller's order probably ensures, though I should check. The methods also need the compiler for options and errors, so I store it when either Begin method is called.

Saving uses the platform option as an index into COMPILER.PlatformPEKind and PlatformMachine. Those tables have to exist and line up with the Platform enum; that still needs a check. A failed save reports ERR_OutputWriteFailed with the full path and the exception message. A failed module assembly definition reports through compiler.Error with the exception and then returns early. The early return leaves ModuleBuilder null, so later steps must not run after an error.

Tests should cover several things. An exe should have a runnable entry point, and a winexe should come out with the GUI subsystem. A library should be written without an entry point. Version, culture and strong name should show up in the written assembly. Delay signing should leave only the public key. A standalone /target:module should produce just the module file. A module next to a manifest should be saved once, through the manifest. An unwritable output path should give the write-failed error rather than an exception.